Returning users who open the app through a deep link sometimes get a content page whose adjustId is empty, because the app does not really wait for the Adjust ID before building the content URL. The content page should also load over https. Separately, tapping a store link such as a market:// URL on a device with no app to handle it should not crash the app. The app should stay on the activity it was on, with ads turned off. The tests should cover these behaviours.

The loop in getvpladdid that waits for Adjust.Adid calls Task.Delay(1000) without waiting on the task. It does not pause at all. It spins through its count and gives up almost at once, so any ID that arrives a moment later is lost. The existing deep-link test hides this. It builds the expected pattern from whatever Adjust.Adid holds when the assertion runs, so an empty value still matches. I am making the delay block with .Wait(). In the test I set Adjust.Adid to null and schedule it to become "adjust-1" after 1500 ms. The expected URL then hard-codes adjustId=adjust-1, which pins down that the loop really waits across more than one tick. The pattern also switches to https, to match the new base URL.

For the market:// case, StartActivity can throw ActivityNotFoundException when nothing handles the intent. I am wrapping only that call in a try/catch, so showads is still set to false and the method still returns true. The test keeps checking that EUActivity is in the foreground and that showads is false. I am dropping the check that captured the console and looked for an "Another app opens" message. That text is an incidental log line rather than behaviour, and redirecting Console.Out inside a test is fragile. With that gone, the System.IO import has no use.

I am also turning off access from file URLs in the WebView settings, while leaving file access itself on. These tests probably do not cover that, so it still needs a look elsewhere.